The image editor leaks native resources while in use. Each mouse move in red-eye mode builds a new cursor from a fresh icon and never releases the old one. Each brightness or gamma slider move leaves the previous proxy and background bitmaps behind. Long editing sessions keep piling up memory and GDI handles. This should stop.

In red-eye mode the mouse-move handler draws a target bitmap, calls GetHicon and wraps the handle in a new Cursor stored in RedEyeCursor. The previous cursor is simply overwritten. On Windows the icon handle from GetHicon belongs to the caller, so I keep the old cursor, assign the new one to the form, and only then free the old icon with DestroyIcon and dispose the old Cursor. DestroyIcon comes from user32, which Mono lacks, so I call it only when the platform is Win32NT. The brightness and gamma handlers replace mProxy and pnlImg.BackgroundImage without disposing them, so I dispose each first when it is not null.

The existing edit-image test should pin down the cursor path. It enters red-eye mode and sends two pnlImgMouseMove events at different x positions, so the second move has to free the first cursor without throwing. Then it confirms with cmdOk.